The plugin class still declares criteria-related events (ValidateCriteria, PrepareCriteria, CreateCriteriaProject, DisplaySelectedProjectCriteria) that are no longer meant to be part of its surface. They clutter the public event list and mislead plugin authors into subscribing to hooks that should not be used. Remove them and tidy the leftovers.

This plugin class exposes a long list of public events. Four of them, ValidateCriteria, PrepareCriteria, CreateCriteriaProject and DisplaySelectedProjectCriteria, belong to the criteria handling I am trimming out of this surface. Keeping the declarations lets subscribers attach handlers that should no longer be offered. The other criteria hooks, HandleCriteriaOtherFieldVisible, GetCriteriaProjectData4Save and PrepareGridCriteriaField, stay as they are. Dropping these declarations also leaves the ZalveZa.BaseType.Constants using with probably nothing left that needs it, so I remove it as well. If the compiler complains, I put it back.

Deleting rather than marking them obsolete is a deliberate break. Any raiser or subscriber elsewhere in the project still needs a look and has to go in the same change, or the build fails. The other plugin file's internal raisers get new names alongside this, which no longer match the events they raise. A build plus a check that no handler still wires up these four events pins it down.